The client's player object can only send a handful of requests to the server today: position updates, GM commands, the version check and a raw "misc" command. The game screens also need to reach the server for skills, items and equipment, shops, trading, guilds, quests and parties, billboards, mail, channel moves, purchases, daily rewards, raid bosses and support reports. Each should be a named call on the player object that screens can use directly, so no screen has to know the wire layout of the misc sub-commands. Without these calls, those features cannot talk to the server.

Right now PlayerInfo has a generic SendRPC(byte, ...) and one SendRPCMiscCmd(subCode, args, jsonData). That method falls back to an empty long array when args is null and to an empty string when jsonData is null. Its only named wrappers are SendRPCUpdateTargetPosition, SendRPCSendGMCommand and SendRPCVersionCheck. Every other feature the screens expect is missing, so the wiring from screen to wire is simply absent.

The server protocol splits into two kinds of request. Some have their own PlayerInfoRPC code: CreateInstance, EquipOperation, AvatarOperation, DropItem, UseItem, TradeSubmit, TradeConfirm, SearchPeople, GetMood and others. The rest are sub-codes under PlayerInfoRPC.MiscCmd that carry a long array plus a JSON or name string. I plan one thin public method per request, grouped by kind under two comment headers, so each call site states intent and the argument order lives in one place.

Most misc calls need either a few numbers and no string, or only a string. So I'll add two private overloads next to the existing one. The first takes params long[], so int arguments widen to long and a call with no arguments sends an empty array. The second takes just a string and passes null for args, which the base method already turns into an empty array. Overload resolution needs care here. A call that passes a long array plus a string picks the three-argument form. A call with a lone string picks the string overload. Calls that mix a number with a name, such as SendRPCTransactionMoneyUpdate, SendRPCGuildReplyApply, SendRPCGuildSetPosition and SendRPCRequestTeleport, have to build the long array explicitly, because the params overload has no string slot. Enum values such as the guild apply setting, billboard type, daily quest type and match-ready state are cast to long so they fit the args array. The quest party list request puts the screen's state first and then appends each quest id, and it must cope with a null list.

Some types need attention. GuildApplySetting and BillBoardType are written with global::Protocol, probably because OBDATEC.Protocol would otherwise catch the bare Protocol name first. MissionStateIndex, MatchReadyState or DailyQuestData probably come from OBDATEC.Common, so that using goes in. SendRPCGiveUp relies on a SendRPCQuest helper. I still need to confirm it exists with a long array and string signature, or add it. A few names, such as SendRPCSeacch and the PeopleViewFromClinet code, have unclear spelling. I'll keep them as they are, because callers probably already use those names.

Mail has its own branch. Account mail and the player's own mail use different sub-codes, chosen by UIMailCenter.MailType. I'll put those two calls in a separate partial class file for PlayerInfo, which means this class has to be declared partial too. The two purchase calls both go out on ReceivePurchase with different argument shapes, and I'll pass them through exactly as given.

Tests should send through a stubbed SendRPC and check the codes, sub-codes and argument order. For example, SendRPCLearnSkill(7) should send MiscCmd with SkillLearn, the array [7] and an empty string. A no-argument call such as SendRPCGuildLeave should send an empty array and an empty string. A string-only call should send an empty array. SendRPCToGetQuestPartyList should handle a null quest list and keep the state as the first element. The mail calls should pick the Account sub-codes only for MailType.Account.